The help topic IDs used by the report variable categories follow no common naming scheme. Some categories use BuiltInVariable… names, some use ReportVariable_… names, and others use bare names such as Compoment or PeakAmount. The unidentified peak group category uses the BuiltInVariableUnidentifiedPeakGroup… style. This makes the IDs hard to match to help pages and hard to keep consistent. Every report variable category, including the unidentified peak group one, should refer to its help topics through one uniform RepVar_… naming scheme, so that context help for a variable lands on the right page.

The private constructor of UnidentifiedPeakGroupReportCategory passes a help topic ID to the base constructor for the category as a whole. It then registers its variables, and each one gets its own ID. These are C0 to C3, calibration type, channel, comment, group, evaluation type, name, number, response factor, start and end time, and customVar. All of them currently use the BuiltInVariableUnidentifiedPeakGroup…Id form. Other categories use ReportVariable_Injection_… or plain names like Component_amount. A few component entries, such as RepVar_Component_C2, already use a RepVar_ prefix, so that scheme is partly in place already.

The need is consistency. The help topic enumeration is being moved to RepVar_<Category>_<variable> names across all report categories. Here that means RepVar_UIPeakGroup for the category and RepVar_UIPeakGroup_C0-style suffixes for the variables. The coefficients keep uppercase C0 to C3, which matches RepVar_Component_C2. The other variables take lowercase snake-case suffixes such as calibration_type, start_time and response_factor. customVar keeps its camel case.

I could keep the old names as aliases in HelpTopicId and leave this file alone. That would keep two names per topic and defeat the cleanup. Instead, I rename every reference here so that each call site uses only the new identifiers.

One mapping needs care. The evaluation type variable (EvaluationTypeId, read from Integration's "Type" property) maps to RepVar_UIPeakGroup_integration_type, not to something named evaluation_type. That matches the property it describes, but I have to be sure the enum member exists under exactly that name. The same goes for every other new member. Whether old values were renamed or new ones added, and whether their numeric values stay stable, still needs a look in the HelpTopicId definition. If the help system maps topics by numeric value, changing those values would break existing links.

Nothing else in this constructor changes. The property names, variable IDs, value types, units ("\"min\"" for the times, "\"\"" elsewhere) and formats ("0.0000", "0.000", "0") all stay as they are. customVar still goes through AddCustomVarVariable without noParameter. Only the help topic argument differs. Matching edits are needed in the component, injection and peak categories and probably in the remaining categories too. The help content's topic mapping may also need updating to the new names.

A test should pin down two things. First, the category's help topic is RepVar_UIPeakGroup. Second, each registered variable ID (C0ValueId through CustomVarId) resolves to its expected RepVar_UIPeakGroup_* topic and never to None. A broader check could assert that every registered variable across all categories has a RepVar_-prefixed topic, so a leftover old name is caught. The build will also fail on any missed reference once the old enum members are gone.